The private fields that hold the completion-event handlers in the generated service proxy have short names such as ajz, aka, akb and akc, which say nothing about what they are for. In the OnXxxOperationCompleted callbacks (UndoStep, FinalizeStep, QueryOptions, UpdateOptions, the compliance and profile operations and others), nothing links a callback to its event except the method name. Reading or reviewing this code means looking up every declaration. Each handler field should carry a name that matches its operation, and event delivery should behave exactly as it does now.

Each OnXxxOperationCompleted callback in this part of the InternalVimService proxy has the same shape. It checks a private delegate field for null. If the field is set, it casts the object argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls the delegate with either a plain AsyncCompletedEventArgs or a typed args class. The plain form is used for operations with no return value, such as UndoStep, FinalizeStep, UpdateOptions, ClearComplianceStatus, DestroyProfile, AssociateProfile and DissociateProfile. The typed classes carry Results along with Error, Cancelled and UserState: QueryOptionsCompletedEventArgs, QueryComplianceStatusCompletedEventArgs, QueryExpressionMetadataCompletedEventArgs and RetrieveDescriptionCompletedEventArgs. The logic is fine. What is wrong is the field names. ajz, aka, akb, akc, ake, akf, akg, akh, aki, akj and akk are unclear, and each one is only connected to its operation by where it is used.

I want each backing field named after its event in camelCase: undoStepCompleted, finalizeStepCompleted, queryOptionsCompleted, updateOptionsCompleted, and so on for the rest. The partial class that declares these fields already follows this convention for its own renames, for example unbindVnicCompleted and createUserCompleted, and the entry callbacks use createEntryCompleted. Keeping to that pattern makes the whole proxy read the same way.

The code suggests another approach: turn these into field-like events and drop the private delegates. I am not doing that. The public events probably have explicit add and remove accessors that write to these fields, and that still needs a look. Changing them would alter the declarations and possibly the public surface. A rename of private members keeps the public event names, the argument types and the delivery path exactly as they are. It is purely a readability fix and carries little risk.

The renames must stay in step across files. The fields are declared in the partial class, so each declaration, the event accessors that touch it, and every callback that reads it have to change together, or the build breaks. I also need to check for any other reference to the old names in this file or elsewhere. In particular, the sequence from akc to ake skips akd, so some operation between UpdateOptions and QueryComplianceStatus probably has its own callback that needs the same treatment. Some fields in the declaring file, such as abv through acd for the LowLevel and task operations, may be handled separately. I will only rename what I also update at every use site.

Behaviour has to stay the same, including the edge cases. With no subscriber, the callback still does nothing, so a server fault is still dropped silently, as the existing comments describe. The cast still relies on InvokeAsync always passing InvokeCompletedEventArgs. For the typed query results, reading the result while Error is set is still not meaningful. The comments above each method describe behaviour rather than field names, so they can stay as they are.

A test should pin down behaviour, not names. Subscribe to a few of these events, for example UndoStepCompleted and QueryOptionsCompleted, and drive the callback with an InvokeCompletedEventArgs. Then assert three things: the handler fires once with the proxy as sender, Error, Cancelled and UserState come through unchanged, and the typed args expose the Results array. A second case with no subscriber should confirm the callback returns without throwing. Beyond that, a clean compile is the main check that no old name is left.